Two internal helper classes are both named Module1. One is in the tag conversion library and one is in the 1410 device-data adapter. The name says nothing about what either class does. In TagConverter and the doc comments on the internal enum twins, "Module1" reads as though it means something, and it is easy to confuse with the adapter's Module1. Each class should carry a name that describes its job: packing and splitting integer tags in one case, and converter helper routines in the other. Every call site and comment should use the new name consistently. Behaviour must not change.

TagConverter is a thin public facade. Each MakeXxxIntTag wrapper except MakeDeviceDataIntTag casts its public enum, such as CommonTagIDs or ParameterTagIDs, to the matching internal enum like eCommonTagIDs by numeric value, and forwards the call to a static method on the internal class Module1. The Split methods call Module1.SplitIntTag with a TagPrefixes value and map the object number, tag ID and sub-number back out. IntTag2StrTag, StrTag2IntTag and ExtractTagPrefix pass straight through. Module1 holds the bit layout: PREFIX_SHIFT at 56, OBJECT_NUMBER_SHIFT at 32, and so on. So it is really the tag packer.

The problem is only the name. "Module1" tells a reader nothing. The same name is also used for an unrelated internal static unsafe class in the DeviceDataConverters1410Adapter namespace, which holds parameter naming, region-empty checks and the release of unmanaged channel tables. Both classes are internal to different namespaces, so nothing conflicts at compile time. Still, someone searching for Module1 lands in two unrelated places. The doc comments on the internal enum twins ("Module1's twin of RPGTagIDs") and the comment in TagConverter explaining the value casts refer to the class by this meaningless name. That weakens the one warning that actually matters: the enum values must stay equal.

I'll rename the tag library's class to TagPacker, because it packs and splits the 64-bit integer tags. I'll rename the adapter's class to ConverterHelpers, because it is a grab bag of helpers for the converters. I considered merging the tag packing code into TagConverter, since the facade barely adds anything. But the internal class keeps the internal e-enums and bit constants away from the public surface, and merging would be a structural change, not a clarifying one. A pure rename keeps the risk near zero.

In this file, every Module1 reference changes to TagPacker. That covers the eight Make wrappers, the six Split methods, IntTag2StrTag, StrTag2IntTag and ExtractTagPrefix. The summary comment about casting by numeric value changes too, as does the inline comment on MakeDeviceDataIntTag noting that values up to 65535 reach the packer unchanged. The casts, argument order and return handling stay exactly as they are. Elsewhere, the class declaration becomes TagPacker, and the doc comments on eCommonTagIDs, eMachineTagIDs, eElementTagIDs, eRPGTagIDs and eParameterTagIDs get the new name. In the adapter, the class becomes ConverterHelpers. Its callers need updating: the IsRegionEmpty checks in the validity code paths, the GetVibroParamName calls, and DeleteVibroChannelsInfo and DeleteTachoChannelsInfo in the cleanup code. I still need to search the whole solution for any remaining Module1 text, including comments, reflection strings or InternalsVisibleTo test projects that name the class directly, because the compiler will not catch a stale comment.

I'll watch for two edge cases. Because the adapter and the tag library each had a Module1, a careless global replace could map one project's calls onto the other's new name. So the replacement has to be scoped per namespace. Nothing is serialized by class name as far as I know, but that is worth a quick check.

Tests should pin down that behaviour is unchanged. Round-trip each Make function through the matching Split function. Check that IntTag2StrTag and StrTag2IntTag invert each other. Check that ExtractTagPrefix returns the right TagPrefixes value. Check that a Split with the wrong prefix returns false. If there are existing tests, they should still pass with only renames in any code that references the internal class.